The SQLite helper names the same things differently from method to method. The database file is `path` in some calls, and query parameters are `parms` in one method but `parameters` in another. Callers that pass arguments by name have to remember which spelling each method uses, and the refresh-lock code mixes them. I want one clear naming scheme across the helper's public methods, `databasePath` for the file and `parameters` for query values, and every caller updated. The lock behaviour must stay exactly the same.

The refresh-lock routines here do four things. They read active locks where `ExpireTime > @Now`. They look up locks by `ProcessId`. They delete a process's lock. They purge locks where `ExpireTime < @Now`. All of them go through `SqliteHelper.SelectToSql<RefreshLockEntity>` or `SqliteHelper.ExecuteNonQuery` with named arguments. `SelectToSql` is called with `path:` and `parms:`, the latter being a `Dictionary<string, object>`. `ExecuteNonQuery` is called with `path:` and `parameters:`, the latter being a `SQLiteParameter`. That mismatch is what I'm fixing. Once the helper's signatures use `databasePath` and `parameters`, every call that passes `path:` or `parms:` stops compiling. These call sites have to move along with the helper.

I'm keeping named arguments rather than switching to positional ones. With `sql`, `password` and the path all being strings, positional calls could silently swap values if the signature is ever reordered. I also considered keeping the old names alive through forwarding overloads. I'm not doing that, because it doubles the helper's surface and keeps the inconsistency I want gone. A single rename, with the compiler flagging every stale caller, is cleaner.

Only the argument labels change. The SQL text, the `@Now` and `@ProcessId` bindings, the `DateTime.Now` local-time comparison and the argument types all stay as they are. The `ExecuteNonQuery` calls already use `parameters:`, so for those only the path label moves. Other files probably call the helper with the old names too, so I need to search the whole project for `path:` and `parms:` on `SqliteHelper` calls. A build is the main check. Beyond that, a test should confirm the lock round-trip still works: creating a lock, finding it by process id, releasing it, and having expired entries cleaned up while unexpired ones remain.